The setting that chooses between the MySQL and SQLite back ends is called TimeFormat, and its two comparison values are misspelled. Anyone reading the data-access checks is misled about what they test. The names should say what they mean, with no change in behaviour.

In this form, the serial read from tb_login goes through DataAccess.GetScalar when DataAccess2.TimeFormat equals DataAccess2.myslq. Any other value goes to SqliteDatabase.ExecuteScalar3. Other forms instead run two separate ifs against myslq and sqite, so a value that matches neither leaves their defaults in place. Nothing about the setting concerns time, and the constant spellings look like typos. That makes every branch harder to read and easy to mistype.

I want a straight rename: the field becomes DatabaseType and the constants become mysql and sqlite. I'm not adding aliases, because keeping both names would leave the confusing one in use. Removing the old names means the compiler reports every call site I miss. Comments that mention TimeFormat need the same update. This form keeps its ternary, so the fall-through to SQLite for any non-MySQL value stays exactly as it is; I'm only renaming. A test should pin down that the MySQL setting still reads the serial through DataAccess and that other settings still use the SQLite path.